The job tests in JobTests are tied by name to a plan that readers of the test suite cannot see. Every test method starts with a label from J1 to J12, and the class comment speaks of "J1-J12 of the plan". Someone reading a test run or the file sees those labels without knowing what they stand for. The labels also fix the tests to one fixed order and count. I want the test names and the header comment to describe only what each job checks, so that the suite reads on its own without any outside document.

The class holds one [Fact] per player-facing job, run through the real scenes and prefabs. Each method name has two parts: a numbered prefix such as J1_ or J10_, then a long description of the behaviour. Examples are IntroVideoEndsInSpaceScene, CameraFollowsTheFishAndZoomsOutAsItGrows and PointerTurnsTowardTheActiveBossAndHidesWhenNoneIsLeft. The comment above the class says the tests are "J1-J12 of the plan". The description part already says everything a reader needs. The prefix adds only a link to a planning document that a reader of the file does not have.

That link is the problem. A failing test shows up in output as something like J7_LevelKeepsItsObjectsInRangeAndReplacesWhatLeaves. The J7 tells a maintainer nothing, and it hints at a document they might go looking for. The numbering also causes trouble if jobs are ever added, merged or split. The labels would then either drift out of sequence or force renames across the file. The descriptive names stand on their own, so the prefix can go.

One option is to keep the numbers but explain them in the class comment. That still leaves the names tied to an outside order. Another is to move the numbers into a Trait or DisplayName, which keeps the coupling in a different place. The simplest option is to drop the prefix from all twelve methods. The header comment changes to "One test a job, through the player's own scenes and prefabs, then the rules the jobs rest on." That keeps the meaning the comment had and loses only the reference to the plan.

Several things should stay the same. The method bodies, the [Fact] attributes and the order of the methods in the file all stay as they are, so what each test checks does not change. I should check that no new name clashes with an existing member. The rule tests that follow the jobs, and helpers such as Run, Spawn, Collect, Kill, Under, Ahead and AssertAlong, must not share a name with any renamed test. Probably none do, since the test names are long sentences. xUnit finds tests by reflection, so nothing in the project calls these methods by name.

Outside this file, any CI filters, scripts or notes that pick tests by the J-prefixed names would stop matching. That needs a look, but I do not expect any. The test runner will report the new names. Any recorded history that keyed on the old names will treat these as new tests, which is acceptable.

No new test is needed, because this is a rename. The check is that the suite builds and still finds twelve job tests plus the rule tests. Each job test should pass under its new name, as it did under the old one. It is also worth making sure no "J" number is left anywhere in the file, in a name or a comment. Otherwise the link to the plan would come back.